In query-based horizontal matrix output, a work item reached through several links is reused from the cache and changed in place. So when a second link claims it, the link type and links set by the first link get overwritten or mixed. Each placement should keep its own link data.

Right now, when a target work item is already cached, wiModel is the shared cached instance, and the code after this point writes to it directly. The comment even says so: the cached instance is modified in place, with no copy. If an earlier link already set linkType or added entries to links, a later link that passes the filter stomps on that state. The same object may also show up under two parents with the wrong relationship. Only a cache miss builds a fresh model through ConvertToHorizontalMatrixWIModelForQueryBased.

I want to copy only when it matters: bFilter is true, so the link will be placed, and the cached model already shows it was placed, meaning linkType is non-empty or links has entries. Copying on every cache hit would waste work and may break code that probably relies on the first placement sharing the cached object. CreateCopy(wiModel, 0, null) already exists for this. I should check what its 0 and null arguments do to depth and parent. A test should link one work item from two parents with different link types and assert that each placement keeps its own link type.